The finger-pickup test opens the treasure chest, takes all and closes it. It then checks what was said about the pickup: the "Obtained Sukuna's Finger (#1)" message and the boar pickup wave. It should see those messages no matter when they appear. At present they can fall between two separate TestGame.Type calls and be lost, which makes the test flaky.

Right now the test clicks "Take all" and presses Tab in one TestGame.Type call and throws that output away. Only the output of a later "wait 2" call goes into `said`. The pickup messages likely come out as soon as the fingers leave the chest, possibly during the first call. If so they never reach `said`, and both Assert.Contains checks fail even though the game behaved correctly. The fix I want is to run the click, the Tab and the wait in a single Type call and capture all of its output in `said`.

I could lengthen the wait instead, but that would not bring back text printed during the earlier call. Polling every frame, as another test does for a banner that may be replaced, is more than this case needs, because the whole output is returned anyway. The checks that every finger is marked picked stay as they are. The test should show that the obtained message and the two-boar wave both turn up in the output of that one step.